Any caller of AdaptTimePerUnit in clOverhead has to declare a throwaway Boolean for Cancel, even when it never checks the result. Callers that only want a cell's time-per-unit adapted from one unit to another should be able to leave Cancel out, with the current behaviour unchanged.

AdaptTimePerUnit takes a cell, the old unit and the new unit, and reports through a ByRef Cancel Boolean. It works out the workforce unit of the sheet from the sheet type tag in IV2, reading I3 on workforce sheets and H3 on others. Cancel is required today, so every call site must supply a variable even if it ignores the outcome. The same clean-up is happening in clBoq, where TotalOrHeader becomes optional on the font and color handlers.

I'll make Cancel Optional ByRef with a default of False. VB allows optional ByRef parameters, and existing callers that pass a variable still get the value written back. I'm not adding an overload, since that would duplicate the signature for no gain. A test should check two things: a call without Cancel compiles and adapts the value the same way, and a caller that passes Cancel still sees it set when the routine cancels.